Model classes with list properties break the Equals/GetHashCode contract. The list is hashed by reference, so two requests with equal content can hash differently. Lookups in hash-based collections then miss. Equal models should hash equally, with list members compared element by element.

In this request model, GetHashCode mixes in this.SearchCriterias.GetHashCode(). For a list that is the object-reference hash. Equality probably compares the lists by content, likely with SequenceEqual. So two requests holding separate but equal criteria lists can be Equal and still get different hash codes, which breaks dictionary and set lookups. The existing comment even says so. The same pattern shows up in many sibling models: SearchCriterias, ResourceStatGroups, ReportSchedules, Links, Domains, ErrorMessages, Specs and others. I'm fixing them all the same way.

Instead of hashing the list object, I walk its items and fold each one in with the same hash*59 + part step. A null item counts as 0. This keeps the existing accumulation style, needs no helper type, and follows the order-sensitive sequence comparison. A null list is still skipped, as before. I drop the stale reference-hash part of the comment. The Period hash stays as DateRange defines it, and I won't change it here. A test should build two instances with distinct but equal lists, including a null element, and check that they are Equal and hash equally.